The goods receipt screen no longer understands the shared controller layer. The result codes, owner names and controller names have been reworked, and other screens have already been moved to them, but this screen still expects the old ones. Today a confirmed barcode does not start the upload, the offline warning is not shown, and the success message and field reset do not happen. The screen should work with the current controller contract: a confirmed barcode uploads the receipt, offline users are warned, and a finished upload shows its message and clears the barcode field.

Right now the screen gets its controller through LNGControllerFactory.Controllers.GoodsReceipt, and ProcessResult compares the result against the old codes. When the code is Unchanged, it runs Enum.Parse on result.Owner and starts SendGoodsReceiptToServer only if the owner is BatchBarcode. When the code is Information, it parses the owner the same way and calls HandleNetworkFailureMessage if the owner is HandleFailure2HR. On Success it shows a toast with result.Data and clears txtBarcode. The shared result codes and controller names have been reworked, though. The street filling screen now checks FinishWithResult instead of RESULT, and the UGC state asks for Controllers.UGC through ILNGController. So this screen's branches no longer line up with what the goods receipt controller returns.

I'm moving the screen to the new contract. A confirmed barcode now comes back as Ok with owner BarcodeConfirm, and that triggers the upload. The offline refusal comes back as ShowMessage with owner NetworkFailureMessage. A completed upload comes back as FinishWithResult and keeps the same toast-and-clear behaviour. The factory member is now spelled GoodsRecepit. I'm not sure why it has that spelling, but the screen has to use the name the factory declares, and that still needs checking against the factory. The using for the Droid.GoodsReceipt namespace goes as well, because GoodsReceiptController.Owner is reached without it. I'll also fix the comment in the Edit handler so it names the new code and owner.

I'm also moving the owner check into the branch condition as a string comparison against Owner.X.ToString(), instead of keeping the nested Enum.Parse. With Enum.Parse, an owner that isn't a member of the enum, or a null owner, throws, and the caller's catch then shows a toast. Ok is a very general code, and other owners may plausibly return it. With the check in the condition, such a result simply falls through without any error, and that is the behaviour I want. The cost is that a misspelled owner on the controller side now fails silently instead of loudly, so tests need to cover it.

The Failed branch still goes to ShowUIValidation, and the Cancelled branch still finishes with the action result code taken from Data. Neither changes. The comment about IsScanned also stays as it is, because nothing in this change resets that flag. Beyond this screen, I still need to check the goods receipt controller itself. It must really emit Ok/BarcodeConfirm from the Edit event, ShowMessage/NetworkFailureMessage when offline, and FinishWithResult with a string in Data after the upload. Any other screen that still uses the old codes or the old factory member names needs the same kind of update.

A controller test should pin down each of these pairs. Sending Edit with a valid barcode should return Ok with owner BarcodeConfirm. An invalid barcode should return Failed. The save path while offline should return ShowMessage with owner NetworkFailureMessage. A successful save should return FinishWithResult with a message string in Data. These should be written the same way as the new ChangePassword controller tests, which check Result and Owner directly.